The editor-session code has accumulated clutter: unused namespace imports, a redundant cast in the claim comparison, and local names that say the opposite of what they hold. It should read plainly and build cleanly, with no change to how claims, saves or window closing behave.

In the claim check, a candidate is refused only when the window already has a claim with the same menu and the same generation. That check casts `claim.Menu` to `IntPtr` before comparing it with `candidate.Menu`. The replacement claim stores `candidate.Menu` straight into `Menu`, so the field is probably already `IntPtr`, which makes the cast noise. I can drop it without changing the comparison. The file also imports namespaces it probably no longer uses: Collections, Linq, Cryptography, Threading, Windows.Forms, VisualStyles and Management. The compiler has to confirm each removal, and Management in particular may drag in an assembly reference. Two sibling files carry stray Drawing.Text, Drawing2D and Forms imports of the same kind.

In the close handler, the local `owned` holds an unowned window unless it falls back to the first visible one, because the loop skips any window for which `HasOwner` is true. That name is misleading, so I rename it `target`. In the save path, `save` becomes `command`, since it holds a menu command. I also drop the `(long)` cast on `save.Id` when building the `IntPtr`. The `IntPtr` constructor has overloads for int and long, so whether that cast changes anything depends on the type of `Id`, and that still needs a check. A test should confirm the build has no new warnings and that claim refusal and window selection behave exactly as before.